In optical transition stakeout, if the user enters a station before any transition has been chosen, there is no coordinate for it. The target's north and east should then stay blank. A half-filled or stale target point is misleading to someone staking out in the field.

The activity method that computes the stakeout target calls PlateauService.cogoService.CalcTransitionCoordinateByStation with this.transitionPoco and the entered station. When that returns null, the method returns targetPoint unchanged. The comment calls this "an empty point", but the caller probably cannot tell that apart from a real target and still treats it as one. As a result, the display may show values when it should show none. The fix is to return null in that case, so the caller knows there is no target. I will check each caller to confirm it handles null by leaving the target fields empty rather than throwing. The stored target stays untouched either way.

The test pins this down at the UI level. It runs an optical job with no transition elements, opens survey_stakeout_line_optical, enters station 0 and confirms the dialog. It then asserts that the north and east DistanceTextViews show only the "m" unit and no number.